In the client's RSA helper, the field that holds the public key, and its constructor parameter, are named `internalKey` and `_internalKey`. The name says nothing about what the value is, even though the doc comment calls it the public key used only for encryption. The naming should match the key's real role so readers aren't misled.

RSAHelper keeps an XML-format public key in an internal field called internalKey, set from the constructor argument _internalKey. The encryption method loads it with rsa.FromXmlString before calling Encrypt. The comments already say this is the public key, used only for encryption. The word "internal" looks like it was picked up from the access modifier, which makes the field read like some private secret. I'll rename the field to publicKey and the parameter to _publicKey, update the param doc text, and change the FromXmlString call. Nothing else changes: access level, behaviour, and the hex output stay as they are.

Because the field is internal, other code in the same assembly could read RSAHelper.internalKey directly. I still need to search for any such uses and update them, or the build breaks. Callers that pass the key positionally to the constructor are unaffected. A quick check that encryption with a known public key still gives decryptable hex output is enough.